The thumbnail update checker inside the thumbnail manager is hard to read. It spells out the full nested path, such as ThumbnailManager.ThumbnailUpdateChecker.ThumbnailRefreshInfo, every time it names its own refresh-info type or the manager's cache item type. It also hard-codes the cap on refresh attempts as a bare 5 instead of using the named limit. I want this code tidied so the type names read naturally and the attempt cap has a single source of truth. The behaviour must stay exactly the same: the first check runs immediately, and later checks are spaced one refresh interval apart, up to the same cap.

The nested checker class holds a ThumbnailRefreshInfo struct with NextCheck, App, CacheItem, RefreshInterval and AttemptCount. Everywhere it uses that struct or the manager's cache item, it writes the fully qualified nested path. That happens in the field declaration, the QueueThumbnailUpdate signature, the two-step declare-then-default of info, the PriorityNode type argument in UpdateThread, and the dequeued local. The scheduling method also returns early when info.AttemptCount >= 5. The surrounding comment explains the five checks, but the number itself is a literal.

None of that qualification is needed. Inside a nested class, simple-name lookup walks outward through the enclosing types before it reaches the namespace. So ThumbnailRefreshInfo resolves to the checker's own struct, and ThumbnailCacheItem resolves to the one declared in ThumbnailManager. The literal 5 is the bigger risk, because it can drift away from whatever limit the rest of the manager treats as the maximum.

I could add a using alias or move the nested types up to namespace level. An alias adds indirection for no gain. Moving the types would change their accessibility and how other code has to name them. Short names inside the existing nesting avoid both problems. I'll fold the separate declaration and default assignment into one statement, which produces the same zeroed struct. For the cap I'll use MAX_ATTEMPTS. It probably already exists in the manager or the checker, so I still need to confirm that, and that its value is 5. If the value differed, this cleanup would quietly change how many retries happen, and the comment would no longer match. I also need to check that no other type named ThumbnailCacheItem or ThumbnailRefreshInfo is visible in a closer scope and would bind instead.

Since this is meant to keep behaviour identical, a test should pin down the schedule. The first queued check has NextCheck set to now. Each later attempt is scheduled one RefreshInterval after the current time. Once AttemptCount reaches the cap, the item is no longer rescheduled. A second QueueThumbnailUpdate for an app already in mAddedApps should still return without queueing it again.